The analytics helper class is hard to read and maintain because its fields and method parameters use cryptic abbreviations such as SWH, DID, PID, BID, AVR and SLA, and LogEvent and LogError take parameters named C, A, L, V, D and F. Anyone touching the Google Analytics request building has to decode what each one means. Please give these descriptive names so the code explains itself. The behaviour must not change: the same URLs, query parameters, escaping and PlayerPrefs key should be used, and callers of LogEvent and LogError should keep working.

Today IAS_Analytics keeps six private string fields filled in the constructor. DID is a device identifier, either generated from UnityEngine.Random and saved under the "DeviceID" PlayerPrefs key or read back from it and URL-escaped. SWH is the screen width and height joined by "x". PID is the escaped tracking ID string, BID and AVR are the escaped bundle ID and app version from IAS_Manager.Instance, and SLA is the lowercased system language. LogEvent and LogError escape their arguments and build a Google Analytics collect URL, which they pass to IAS_Manager.Instance.ProcessRequest.

The problem is only naming. The abbreviations are unclear on their own, and the single-letter parameters make it hard to see which measurement-protocol field each value feeds. It is easy to misread the URL concatenation, for example to miss that BID feeds both "an" and "aid".

I'll rename each field after what it holds: screenResolution, deviceId, trackingId, bundleId, appVersion and language. The parameters become category, action, label and value for LogEvent, and description and fatal for LogError. Those names match the meanings of the ec, ea, el, ev, exd and exf query keys. I'm keeping the field layout, the constructor logic and the URL strings exactly as they are. Reworking the query building into a shared helper is tempting, since both methods repeat the common prefix, but that would change structure and risk altering the output. Renaming alone is the safe, reviewable step. I'll also simplify "(F == true) ? 1 : 0" to "fatal ? 1 : 0", which is the same value for a bool.

Renaming parameters can matter to callers that use named arguments, for example a call with C: written out. Positional calls are unaffected, and the optional defaults for label, value and fatal stay the same. Before finishing I should search the project for LogEvent and LogError calls that pass arguments by name and update them. The PlayerPrefs key "DeviceID" and the IAS_Manager property names stay as they are, so stored device IDs keep working across updates. There are a few existing quirks I'm not fixing here: a freshly generated device ID is not escaped, while a stored one is, and label can be null when it is escaped. Both behave the same after the rename.

The fields are private, so nothing outside the class can refer to their old names. The only possible external impact is the parameter names.

A test should confirm that the URLs built for a fixed set of inputs are identical before and after. It should cover LogEvent with and without a label and value, and LogError with fatal both true and false, checking that exf is 1 and 0. It should also confirm that the device ID stored in PlayerPrefs is reused on later constructions.